Computing the right cutting edge for internal gears gives wrong results, while external gears behave correctly. The edge is built from signed quantities that are probably negative for internal gears, and it is trimmed to the wrong interval. Separately, an SYD copied from another loses its YKU value, so the result object returned from the computation no longer carries it. Internal gears should get a correct edge and result, and copies should keep YKU.

The method already hints that the pitch diameter from CGM.DT is signed for internal gears: when CGM.PG(P) is true, leftMost takes Math.Abs(CGM.DT((EYM)P) / 2). Yet the YHE for rightCuttingEdge is built with the raw DT / 2. It is then trimmed to the range from Math.Max(indexPoint, DT / 2) to leftMost, which for an internal gear is probably neither the right span nor in the right order, because on an internal gear the edge runs from the base circle (leftMost) to the index point. The final evaluation, rightCuttingEdge.CI(GT), passes GT with its sign, which is likely negative in the internal case. On top of that, the SYD copy constructor only calls the base constructor, so PNJT, made with new SYD(this), silently drops YKU.

I take the absolute value of DT / 2 when building the edge, matching how leftMost already treats it, and the absolute value of GT in the CI call, in the same spirit as the existing handling of TT. The trim range gets its own branch for internal gears, running from leftMost to indexPoint. External gears keep the clamped range as before, and the absolute values should have no effect there, assuming DT and GT are positive for them, which I still need to confirm. Copying YKU in the copy constructor fixes the result object. Tests should pin down an internal gear's returned JBO, unchanged output for an external gear, and a copied SYD keeping YKU.